The auxiliary APC flow module in the GC2030 configuration no longer builds against the current GC2030 definitions and data-type library. The enum members and constructor parameter names it uses do not exist there. The same mismatch runs through the neighbouring config classes, so the configuration assembly cannot be compiled or exercised by the new GC2030 configuration tests. The module should compile against the current definitions and keep its behaviour:
- availability follows the unit type and port,
- visibility follows the use type,
- the name is limited to 1–7 characters,
- the flow control mode is fixed and read-only.

Right now the module builds its Name with AsciiStringDataVisible, using minLength, maxLength and padChar. It defaults ControlMode to AuxAPCControlMode.ConstFlow. It compares UnitType and Port against FlowUnitType.NONE and FlowPort_General.NONE, and it hides itself when ForUse equals AddFlowUseType.FOR_NOTHING. None of those names match the current library. The string data constructor takes minlength, maxlength and defaultValue. The enums expose None, Flow and AFT. So the problem is naming drift, not a logic error, and I want to fix only the names and leave every condition as it is.

I am mapping one to one. The NONE comparisons become None, with the same negations and the same && in the availability check. ConstFlow becomes Flow, and ControlMode stays unavailable and read-only. The Name padding of a single space moves to defaultValue, which the detector module also does for its name. For the use type, AFT is the member I map FOR_NOTHING to. I am not fully sure AFT carries the "use for nothing" meaning, so I need to check that against the enum definition. The IsVisible comment still says FOR_NOTHING, and the availability comment says NONE, so those comments need a look as well. Adding adapter aliases in the enums would be an alternative, but the other config classes are already moving to the library's real names (DetNo.None, ELineNo.Line1, EGCZModel.NONE), so this file should follow them.

Tests should check the following:
- A module with UnitType None, or with Port None, reports unavailable.
- A module with both set reports available.
- IsVisible is false only for the mapped use type.
- A name longer than 7 characters, or an empty name, is rejected.
- ControlMode defaults to Flow.
- A configured GC round-trips through XML without losing these values.